The wings screen's raise check looks only at the last requirement in a row. A role of level 5 whose row reads "level min 10" followed by "level min 1" is allowed to raise, because the later condition overrides the earlier one. Every requirement in the row should have to hold, so a role that misses any one of them cannot raise its wing.

Today GodWingBase.GetLevelCanUp walks attchk and assigns canUp afresh for each entry. It reads the current value through PlayerManager.characterInfo.get_value and compares it with the entry's value for "min" or "max". Nothing keeps the result of an earlier entry, so only the last entry decides, and an empty list stays false. The fix I want is to stop at the first entry that fails. I prefer that to a bare AND across the loop because a break keeps the empty-list result false, where an accumulator seeded true would flip it. I only break when the condition is non-null. An entry with no condition should probably not end the check, though what canUp holds after such an entry still needs a look. I also need to rewrite the comment above the loop, which currently says the last entry decides.

The test should pin the ordering case down. It builds a row of "level min 10" then "level min 1" and swaps in a RoleInfo of level 5, which must not raise. It then sets level to 10, which must raise. Because the method is protected, a small GodWingBase subclass exposes it. The test restores PlayerManager.characterInfo in a finally block so other tests see the original role.